The multicurrency lookups in MultiCurrencyProvider do not work: the queries against mTableCell, sqlite_schema and T__MultiCurrencyColumn are not started the way the query factory expects. The provider should read multicurrency cells and its cache data from the database reliably.

Each of the three lookups creates a new QueryFactory from the connection and compiler and then calls From with a table name. As far as I know, SqlKata's QueryFactory has no From entry point. From belongs to the Query object, and the factory starts a query bound to its connection through Query(table). Calling From on the factory probably either fails to build or produces a query that is not tied to the connection, so Get has nothing to run against. This affects the lookup of the cell's IsMulticurrency value, the check that T__MultiCurrencyColumn exists in sqlite_schema, and the read of ColumnCode and TableCode. Switching each call to Query(table) keeps the rest of every chain unchanged: Select, the Where filters and Get.

The existing comment still applies. An empty column together with a null tableID can throw, and this change does not alter that. Other files in the project change alongside this one, and the provider's callers still need a look. A test should run against a SQLite database that contains mTableCell and T__MultiCurrencyColumn. It should assert that a cell marked as multicurrency is detected and that the cache loads when the table exists. It should also assert that the cache stays empty when sqlite_schema has no such table.